The hand-written serializer methods in the partial class ProtoModelSerializerCreator do not build against the ProtoBuf library this project uses. Every int32 field write for the guild war messages (t_guild_war_round1_player_state, t_guild_war_agenda_one, t_guild_war_basic_info_one, t_guild_war_defender, t_guild_war_detail_info_one, t_guild_war_member_one) passes a wire type the library probably does not expose under that name. The same happens in the other serializer files. These methods need to compile and keep writing exactly the same bytes, so clients and the server still agree on the format.

Each Write method in this part of ProtoModelSerializerCreator first checks that the instance is exactly the expected type, calling TypeModel.ThrowUnexpectedSubtype if not. It then copies each int field into a local (tmp1, tmp2, and so on), writes a field header with ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, dest), writes the value with ProtoWriter.WriteInt32, and ends with ProtoWriter.AppendExtensionData. The field numbers, the order, and the string and list handling between the int fields are all fine. The one problem is the wire type member name.

The WireType enum in the ProtoBuf build this project links against probably names the varint wire type Variant, not Varint. Every reference to WireType.Varint is therefore a compile error. Because this is a partial class spread over many files, the whole class fails to build, and so does every message that depends on it. The other serializer files show the same pattern in their different styles: the fully qualified global::ProtoBuf.WireType form, the ProtoBuf.WireType form, and the short form. All of them need the same fix.

I will change the name at each call site to WireType.Variant and leave everything else alone. I could instead add a Varint alias to the library's enum, or keep a local shim so the existing spelling resolves. But changing the third-party library means carrying a fork. A shim would leave two spellings for the same wire type spread through the serializers, and anyone reading them would wonder whether the two differ. Using the name the library actually exposes keeps the code consistent with the library's own API. It also keeps the change purely mechanical: one identifier per site, with no logic touched.

The fix must not alter the encoded output. As far as I know, Variant in that library is the protobuf varint wire type, the same wire type Varint denotes in other builds, so the tag bytes written should be identical. I still want to check the enum definition directly rather than assume it. The WriteInt32 calls stay as they are, so the payload encoding is unaffected. Other paths in these methods, such as the string fields (guild_name, nick) and the lists (hero_list1, defender_list), go through their own headers. Any of those that also use Varint need the same rename. Any that use other wire types should be left alone.

Beyond this file, I need to sweep the whole project for remaining WireType.Varint references in every form, including the read side if any reader matches on the wire type by name. One of the sibling files is also reorganised to use a using directive instead of wrapping its contents in a namespace block. That file still needs a look to confirm the partial class declarations remain the same class; otherwise the partial pieces would split.

For testing, the first bar is that the project compiles with the library it ships with. Beyond that, I want round-trip tests for the affected messages. For example, set last_challenge_time, hurt and rest_times on t_guild_war_round1_player_state, serialize, deserialize, and compare. Do the same for t_guild_war_defender, including its nick and hero_list1 fields. A byte-level assertion on a small message, checking that the tag for field 1 uses wire type 0, would pin down that the encoding has not shifted.